Every truck boosts with the same fixed push, no matter which truck is loaded or how the player has progressed. The boost should instead push with the force the player's stunt tracker provides, scaled by the loaded truck's own boost scale, so that trucks and progression feel different. The controller's tests should keep covering gas, fuel burn, running out of fuel and resetting. The boost's strength, and the "button off while boosting and after the last boost" behaviour, should be checked where a real player and race exist.

Today `UpdateBoost` pushes the near body along `TransformNear.right` with `m_boostForce`, a serialized field set to 40 on the controller and listed under a "Fuel and boost" header. Because the number lives on each truck prefab, it can't follow the player's stunts or the truck's boost scale. I'll remove that field, rename the header to "Fuel", and push with `Game.Player.StuntTracker.BoostForce`. That is the one place the stunt tracker's value and the loaded truck's `BoostForceScale` are combined, so I don't recompute the scaling inside the controller.

The catch is `GasSpinsTheWheelsAndLiftsTheNoseInTheAirBurnsFuelAndBoostPushesUntilItIsUsed`. It spawns a lone truck and calls `Boost()`. Once the force comes through `Game.Player`, that isolated scene probably has no player or stunt tracker to read. So I'll move boost coverage out of this test and into `RaceScreenTests`, which runs a full race. There I set `BoostForceScale` to 2, hold "Turbo", and check that the last force along the chassis's right axis equals 20. That pins both the source of the force and the scaling. That test already checks `NumBoostsUsed` and the turbo button's interactability, so the "BoostUsed" path stays covered end to end.

In the controller test I'll drop `m_boostTime`, the "BoostUsed" subscription, the boost assertions, and the `Boost()` call after death. I'll rename the test to match what it still covers. The boost section used to advance 11 frames before the fuel section's 30. Without it, fuel starts draining from 0.8 with fewer frames behind it, so I'll raise that wait to 45 so the tank still reaches exactly zero. The rest stays as it is: the wheels stop pulling, the truck dies with `NoFuel`, `RightInput` is cleared, and `ResetPosition` refills the tank.